The fuel tank sizes (base 5, extended 8) are hard-coded constants in PlayerData, while other tuning values like refill time and rewards live in GameData. Designers want all these numbers set in the game data, with no second copy in code that could silently disagree.

Today GameData carries C# field initializers for tuning values, such as maxPerfectRetries = 2, changedTooFastDuration = 1.5f, fullRefillCost = 10, fuelRefillSeconds = 600 and facebookLoginReward = 5. The tank sizes are not there at all: they are PlayerData.BaseMaxFuel and ExtendedMaxFuel. So the base and extended sizes can only be changed in code, and the initializers duplicate whatever the serialized data holds. I'll add baseMaxFuel and extendedMaxFuel to GameData and drop the initializers, so the loaded data is the only source. A missing entry then shows up as zero instead of being hidden by a stale default. Keeping the constants as a fallback would defeat the point.

In PlayerData, MaxFuel, ExtendFuelTank and the default SaveData.fuel switch to GameData.instance, and the constants go. The risk is ordering. SaveData's field initializer now reads GameData.instance, so GameData must be loaded before any SaveData is constructed, including during deserialization. The data asset also needs real values for every field that just lost its default, and that still needs checking. Tests should pin down three things. MaxFuel should return the configured base or extended value depending on fuelTankExtension. ExtendFuelTank should add exactly extended minus current max. A fresh save should start at baseMaxFuel.